Three buttons on the Spline Tools panel, Spline Polygon, Mesh Cut and Refine Spline, do not do what the same commands do from the main menus. They should run the existing commands: Geometry > Create > Spline_2DMesh, Cut Edges By Spline, and the spline Insert tool. A user who selects a closed spline and presses Spline Polygon should get a face. Mesh Cut on a selected box and spline should cut a loop into the box. After Refine Spline, a click on the spline should add a point there. Each button also needs an automated test that presses the button on the panel itself.

Today the panel's StreamLine handlers route all three buttons through ActivateTool with the names "SplinePolygon", "SplineMeshCut" and "RefineSpline", in the same way as the other spline buttons. For these three, the working behaviour already exists elsewhere: in mnuSpline2DMesh, mnuEdgeCutBySpline and mnuModelingSplineInsert on the main form. The simplest fix that keeps one code path is to have ActivateSplinePolygonTool, ActivateSplineMeshCutTool and ActivateRefineSplineTool call PerformClick on those menu items. I prefer that to building the behaviour into the named-tool mechanism, which would copy the menu handlers' logic and could drift from them. The other Activate methods stay as they are.

Once Mesh Cut goes through the real cut-by-spline path, the projection step runs for real. It builds an outline per polygon and tests points against it. That outline is currently held as a Region built from a GraphicsPath. The outlines are scaled to 10000, and Mono's Region aborts on IsVisible past about 1450 units. So I keep the GraphicsPath itself as the `region` field and drop the Region wrapper. GraphicsPath has its own IsVisible, so callers that only do hit tests should probably keep working. I still need to check every use of that field to confirm none relies on Region-only members.

In the cut state, `initialCutPt` is a separately stored field next to initialVertex, initialEdge, initialEdgePos, initialEdgeMidPt, initialPoly and initialPolyPt. It can fall out of step with them when a path sets the individual fields but not the composite. I plan to make it a getter that builds the CutPoint from those fields. The edge position should be 0.5 when the midpoint flag is set, and initialEdgePos otherwise. Anything that assigned initialCutPt directly will then fail to compile, which is the point: those sites should set the underlying fields. I need to find and fix each one.

For tests, I'm adding a class in the GraphicWindow collection on DesignerFixture. A helper creates a spline with CreateCurveOp, adds it to the designer and selects it in body mode. A Press helper finds a button by name on the form's splineToolsControl.

Spline Polygon on a closed 20-unit square should add exactly one character, whose first component has 4 vertices and 1 polygon. Mesh Cut takes a box from mnuCreateBox and a closed spline in the x = 0 plane, with corners at ±50 in y and z, so it crosses the box's four X edges. The test reselects the box as well and presses the button. The cut runs from the Shown event of its progress form, so the test pumps Application.DoEvents a bounded number of times while ProcessStateForm is set. It then expects the six faces to become ten and the mesh to pass Meshes.AssertSound. Refine Spline uses an open spline from (-40,0,0) to (40,0,0). It projects (10,0,0) to screen, clicks there through StartInputTests.Click, and expects three points on the curve.

One edge case in that last test needs care. The real pointer's move events are handled during the press, and they could pull the hover off the spline. To prevent that, I'll place Cursor.Position on the same screen point and pump events once before clicking. The render calls before pressing make sure the view matrices are valid, so the screen projections and the cut see correct geometry.